The MManager code keeps casting its communication manager to ICommunicationManager before it calls AddService, Call or CallWait, and it casts CommunicationManager.Instance the same way in its default constructor. The field and the instance already have a type that exposes these members, so the casts do nothing. They are noise, and they hide where a real conversion is needed. The cleanup should remove these redundant conversions without changing behaviour. Service registration, mLink calls and agent registration should all work exactly as they do today.

In MManager, the parameterless constructor passes CommunicationManager.Instance through an explicit ICommunicationManager cast to the other constructor. The setup code registers the "<mLink>", "mLink" and "mManager" services with ((ICommunicationManager)m_communicationManager).AddService. The same cast appears on Call in the non-server mLink path and on CallWait when registering with "<agent>". The same statements already read m_communicationManager.RemoteNode and LocalNodeId without any cast. That suggests the field's declared type already offers these members, and Instance probably converts implicitly. So the casts are redundant. I still need to check the field's declared type before relying on this.

I'm dropping the casts instead of changing the field's type or adding helper wrappers. Dropping them is the smallest edit, and the compiler will confirm that member lookup still resolves. One edge case to check is whether the casts were choosing an explicit interface implementation. If AddService, Call or CallWait were implemented explicitly on a concrete type, removing the cast would fail to compile. It would not quietly bind to a different method, so the build catches it. A second case is overloads. If the concrete type has its own AddService overload with a compatible signature, a different method could be chosen. I should confirm that the call still binds to the same member.

The same cleanup applies elsewhere and should go in together. The service block code uses casts around CommunicationManager.Instance, CreateWithFixedId and communicationContext.AddService/RemoveService. MessageHandler casts through object to set RemoteNodeId. A few other spots have redundant char, string or byte conversions and temporaries that are returned immediately. No new behaviour needs testing. The existing tests should still show all three services registered, the mLink call routed to RemoteNode, and agent registration using the 10000 timeout.